The recharge goods in the downloaded PHP config carry only a goods id, a recharge price and an SDK goods number. The new gift and shop screens also need a display price with its currency symbol, a bonus diamond count, a personal reward list and an alliance reward list. Keep one goods-info model that holds all of this, and have the config lookups return it.

Today WCGPHPConfigData.goods is a list of WCGPHPGoodsInfo, a small partial class with goodsId, recharge_price and sdkGoodsId. Both WCGPHPConfigMgr.getGoodsInfo and the forwarding WCGPHPGoodsConfigMgr.getGoodsInfo return that type. If the config is missing or has no goods list, the lookup returns null. The recharge and shop UI now wants more per-goods data: show_price, gem_count, reward_list and guildReward_list. It also needs a fallback so the screen shows recharge_price when no display price is set. I could add those fields to the partial class here. Instead I am moving to a fuller config class in the SLGGame namespace that has the same first three fields plus the new ones and a getShowPrice helper. That keeps the schema next to the game code that uses it, and avoids two overlapping types.

Then I delete WCGPHPGoodsInfo and point the goods list and both getGoodsInfo signatures at SLGGame.WCGPHPGameGoodsInfoConfig. The lookup body should not need changes, since goodsId keeps its name. Any other caller that names WCGPHPGoodsInfo, and any other part of the partial class, probably still needs a look. A test should deserialize a config with and without the optional fields. It should check that rewards come back null when absent, that getShowPrice falls back correctly, and that lookups still return null for a missing config.